Hour-to-seconds conversions are hardcoded as the bare number 3600 across the UI and scheduling code, including the sleep overlay's wake-up preview and sleep task length. This hides intent and risks drift if the simulation's tick rate per hour ever changes. All hour-based arithmetic should derive from the simulation's single definition of an in-game hour.

In SleepOverlay the wake-up preview adds hours times 3600 to CurrentTime.CurrentTime, and the confirmed sleep sets PlayerCharacter.TaskTime to Slider.value times 0.5 times 3600. Both assume an in-game hour is 3600 ticks. FarmTime already exposes TICKS_IN_DAY, which the codebase uses elsewhere. I'm adding TICKS_IN_HOUR beside it and replacing the literal with SocialSimulator.Data.FarmTime.TICKS_IN_HOUR. That keeps hours and days coming from one source instead of being rederived per file. I'm fully qualifying the name here, probably because this file lacks the using directive. The arithmetic stays the same as long as the constant equals 3600, so the half-hour slider steps and the float-to-long cast behave as before.

The same literal shows up in TimeDisplay, BakeOffUI, FishingDayUI, CraftingContestUI, QuestBoard, GameData's time-of-day tags, and the Scheduler constants and day math, so those all move together. Minute math using 60 and literals like 1800 or 57600 still need a separate look. A test should pin that 2.5 hours previews as 9000 ticks ahead and that four slider steps give a TaskTime of 7200.